Redeeming Merlines in the shop misbehaves. Typing letters or a number too large for an integer into the redeem box makes parsing throw. Asking for more Merlines than the user owns does nothing at all, with no message. The "not enough Merlines" notice also has no English text. Bad input should be ignored quietly. An over-balance request should show the notice, in English too.

Right now the redeem handler only skips empty text. It then calls int.Parse on txt_box_canjear.text, which throws on non-digit or out-of-range text. The outer condition checks that the amount is above zero and that CantidadMerlines is above zero. The inner check amount <= CantidadMerlines then decides whether to deduct. So when the balance is positive but smaller than the amount, neither branch runs and the user gets no feedback. The else branch that shows the "No tienes los suficientes Merlines." toast only covers a nonpositive amount or an empty balance.

I'll guard with int.TryParse so that anything not a whole number is ignored instead of throwing. I'll also make the outer condition require CantidadMerlines >= amount, so an over-balance request falls into the existing else branch and shows the existing toast. That beats adding a separate message path. The inner <= check becomes redundant, but it is harmless. I'll fill in the English slot of cambiarIdioma for that toast as well. Zero or negative amounts still reach the else and show the same notice. A test should cover letters, an overflowing number, an exact-balance redemption, and balance+1.